The RSS poll test does two jobs. It checks that a poll announces the items published since the source last looked, and it also checks that the comm-center filter leaves out old items. The filter check belongs to another test that already covers age filtering. I want the poll test to cover only the poll and to be named for that. A failure should then point to one behaviour, and the two tests should stop overlapping.

RssPollAnnouncesNewItemsAndTheFilterLeavesOutOldOnes writes a feed and runs a poll. It asserts which items were announced, the full result titles and their category. After that it reaches into Autodesk.Internal.InfoCenter.CommCenterResultFilter. It clears mFullResults, adds the poll's results, sets mOldDays to 14 and turns mFilt on. It then asserts that FilterResults keeps only "Plotter moved" and "Layer guide", and a finally block restores mFilt and clears the collection. That second half tests the age filter, which CommCenterFilterDropsOldResults is meant to cover. Having it here mixes two concerns, and the test also mutates shared static filter state, which the finally block only partly restores. I'll drop the filter half entirely rather than keep it as a second assertion block, because a split test is easier to read and fails more precisely.

The remaining poll assertions stay as they are: only "Plotter moved" is announced, the results list all three titles in order, and every result has the "Office news" category. I'll rename the test to RssPollAnnouncesNewItems. I'll also update the I9 comment so it names CommCenterFilterDropsOldResults as the home of the age filter and still notes that the unreadable-feed path is not covered. I should confirm that CommCenterFilterDropsOldResults really asserts the same 14-day cut. Once this goes, the Set helper and the ResultItemCollection usage may no longer be needed here, which is probably worth a look.